The enum that tags block-structure frames is called LetterCase, so its name describes letters instead of what it is used for. The block visitor stores it in its stack frames, and the AST tree node uses it for its kind, importing it under a different alias, LetterCode. Anyone reading the validation code has to work out that "letter case" here means "which block we are inside." I want the enum to have a name that says it identifies a block's kind, used consistently wherever it appears, with no aliases. Behaviour and values must stay exactly as they are.

Today BlockStructureVisitor keeps a stack of BlockFrame records, each holding a LetterCase kind, the closing token to expect, and a display name. VisitIfBlock, VisitWhileBlock, VisitForBlock and VisitTryBlock each call VisitBlock with a LetterCase member: UpperA for if, LowerA for while, UpperB for for, LowerB for try. They also pass ENDIF, ENDDO or ENDTRY and a name from StringTable. The enum's name says nothing about blocks. Its only documentation is a remark that upper members take even values and lower members odd ones. The tree node file makes this worse by importing the same type as LetterCode, so one concept goes by two names.

The fix is a pure rename of the type to BlockKind. I'll keep the member names UpperA, LowerA, UpperB and LowerB. The even/odd encoding is documented on the enum, and other code may depend on the numeric values, so changing members would turn a rename into a behavioural change. Semantic member names could be a separate step once I've checked who relies on those values. I'm also not adding a second alias or keeping LetterCase as a shim. The enum is internal, so every reference is inside this assembly and the compiler will flag any I miss.

In this file the changes are the BlockFrame record's parameter type, the four visitor overrides, and the VisitBlock signature. In the tree node file, the `using LetterCode = Validation.LetterCase;` alias becomes a plain `using Validation;`, and TreeNode's Kind is typed BlockKind. The enum file itself gets the new name. I still need to search for other uses of LetterCase, such as switches, casts to int, or serializers that might write the type name as a string. A serialized name would be a real compatibility issue, and I'd check for it before merging.

No new test is strictly required, because the compiler enforces the rename. The existing block-structure tests should pass unchanged: a missing ENDIF, ENDDO or ENDTRY still reports its diagnostic, and inner blocks are still reported before outer ones. If there is a test that pins the numeric values of the enum members, it should keep passing as it is. That confirms the rename didn't reorder anything.